The helpers in General that seal and open the fines receipt's hidden row values are named EncryptPhoto and DecryptPhoto, and their key field is PhotoKey. These have nothing to do with photos: libfinesreceipt uses them for serial number, return id and fine amount. Rename them so the names say what they are for and a reader isn't misled. Behaviour should stay exactly the same.

Today General holds a static key, PhotoKey, a SHA-256 hash of "CAP library hidden values". EncryptPhoto puts the IV in front of the AES-encrypted text and base64-encodes the result. DecryptPhoto reverses that and returns "" for input it didn't produce. Its only visible callers are the fines receipt page. One call builds the hidden input from sno|returnid|FineAmount, and the other decrypts each posted hidden value and splits it on '|'. The key's seed string already says "hidden values", so the "Photo" prefix is the odd one out. It probably sits there because of the photo image helper just above it. I'll rename only the key field and the two methods and their comments. The seed string stays as it is, because changing it would change the derived key and values already on pages wouldn't decrypt anymore. The libfinesreceipt page has to switch both calls to EncryptHiddenValue and DecryptHiddenValue. Other pages may also call the old names, so the project needs a search, and the build will catch any call I miss.

A round-trip test should pin down that DecryptHiddenValue(EncryptHiddenValue(s)) returns s for a sample "1|42|10.50". It should also check that malformed base64 still gives "".